The telemetry manager class is hard to read. It writes out fully qualified names like Microsoft.ApplicationInsights.Extensibility.TelemetryConfiguration and System.Text.StringBuilder even where a using directive would make them short. Its event-parsing code uses cryptic names such as str, estrarray and evntname. Please tidy this up so the code reads clearly and is easier to maintain. Behaviour must not change in any way: event parsing, property handling, channel setup and hashing should all work exactly as they do today. Only readability should improve.

Right now the class sets up its telemetry stream only when _telemetryStream is null. It builds a ServerTelemetryChannel, initializes it against TelemetryConfiguration.Active, assigns it as the active channel and then creates a TelemetryClient with the instrumentation key and context values. Every reference to the configuration type, and the channel's constructor call, spells out the full namespace. The file already imports the TelemetryChannel namespace, so the long form of ServerTelemetryChannel adds nothing. The Extensibility namespace is not imported yet, which is why TelemetryConfiguration is written in full three times. MD5Hash also writes new System.Text.StringBuilder() while System.Text is already imported.

The cleanup is small. I add a using for Microsoft.ApplicationInsights.Extensibility and shorten the qualified references to the simple type names. A name clash is the one thing to watch. TelemetryConfiguration probably does not collide with anything in ServiceDefinitions or ServiceDefinitionsClient, but that still needs a look. If one of those namespaces declares a type with the same name, the short form would become ambiguous and fail to compile. If it does compile, the meaning is the same, because each qualified name resolves to exactly the type the short name now binds to.

In SendEvent, the parameter str becomes eventData, the split array estrarray becomes eventFields and evntname becomes eventName. The parameter rename keeps the method signature the same for positional callers. A caller that passes the argument by name, as in str: ..., would break, though that seems unlikely for a C#-side method. I should search the project to confirm. The parsing logic itself stays exactly as it is. The split still uses the "/@^@/" separator with StringSplitOptions.None, and index 0 is still the event name. The loop still starts at 1, runs while i < Length - 1 and steps by 2. The first value for a key still wins through the ContainsKey check, and the existing ArgumentException catch stays. The comments about pairs and the trailing odd item remain accurate, so I keep them.

I am deliberately not restructuring anything. I am not replacing the manual loop with LINQ, not changing the null-conditional TrackEvent call and not touching the MD5 usage. Any of those would risk subtle changes in behaviour, which goes against the goal of a pure readability pass.

Tests should pin down the parsing behaviour before and after. "E/@^@/a/@^@/1" should produce name E with {a: 1}. A trailing odd field should be ignored. A repeated key should keep its first value. A string with no separator should give just the name and an empty dictionary. SendEvent should still return true. If MD5Hash is reachable through a test hook, its output for a fixed input should be unchanged. A plain compile check covers the namespace shortening.